When several MarketValueFactorTable controls are on screen and none has DataSource set, they all share one collection. Applying the template on any one of them clears and refills that shared list, so the tables overwrite each other's rows. Each table should keep its own independent data, while explicit bindings keep working.

Right now DataSourceProperty is registered with PropertyMetadata whose default is a single ObservableCollection<StrategyElementVm> created in the static constructor. A dependency property default is shared by every instance, so any table that never sets DataSource reads that same object. OnApplyTemplate clears and refills whatever DataSource returns, so the last table to apply its template wins and the others show its rows. I can't change the shared default to a per-instance factory, because PropertyMetadata only takes a value. So each instance gets its own empty collection in an instance constructor.

I use SetCurrentValue, not SetValue or a plain assignment, so the value sits at current-value precedence. A binding or local value set later in XAML still overrides it and isn't replaced by my initialization. The shared default stays registered but becomes effectively unused. I'll also fix the static constructor comment, which still says all instances share one list. A test should create two tables without setting DataSource, check that their collections are different objects, and check that a DataSource binding still takes effect.